When one of the managers under WELDAVIK_Managers is missing, the startup error report itself relies on the status manager, which may be the missing one or not yet set up. The missing-manager error needs to reach the developer even when the status manager is absent, so that startup problems are still visible.

Right now the startup code looks up each child manager with GetComponentInChildren and checks whether any of them is null. The comment says the status manager is an exception, so it is left out of that check. If a manager is missing, the code reports it through Status.Display, and that path probably goes through _statusManager. So when the status manager is also missing, the error report can fail instead of telling us what went wrong. The check itself is fine. What is fragile is the path the report takes.

I want to keep the same condition and message. I will route the message through Status.Display only when _statusManager exists, and otherwise fall back to Debug.Log with the same text. I prefer this to adding the status manager to the required check, because the comment says it is meant to be optional. I still need to confirm that _statusManager is assigned before this check runs. The companion stage test goes from a game session back to the menu and asserts that the menu music and menu assets are present again, so any regression in manager lookup on that path should show up there.